The Variant class in the GUI layer can report the time, but the windows cannot yet do anything else with a variant. They cannot read or set a reactant's initial concentration or a reaction's rate constant. They cannot set the time, hold a reactant constant or attach experimental data to it. A variant also cannot be made from a schema, so the optimization window has nothing to work on.

Every one of these operations is needed. Values should be read and written as text. The names and values the windows pass in come as RTF. Numbers should be read back in a culture-independent form. A bad value or an unknown name should raise a clear error.

Today the Variant class holds a native pVariant and a schema field, and it can return the time through Module1.zq and Module1.zv. There is no public constructor that ties it to a Schema. The new Schema code, and the frmOptim window, expect schema.variant to point at the variant that optimization works on. So the constructor should call Module1.za on schema.pSchema and then register itself on the schema, so that startOptimize finds it.

The windows pass RTF everywhere: reactant names, reaction names and values. The native calls want plain text, so each call strips the name or value with Tools.GetTextFrom and then trims it. Initial concentrations and rate constants are both looked up by name through Module1.zb. getRateQuot can therefore simply delegate to getCurConc instead of needing its own path. A null expression means the name is unknown, and I throw ArgumentException for it. The number is formatted with InvariantCulture, because frmOptim parses it back that way. It is wrapped in RTF unless plain is asked for.

Setting a value goes through Module1.zc, which reports success. A false result becomes an Exception whose message quotes both the value and the name. The tests expect plain Exception for "abc" and for an unknown reactant. They expect "0,5" to read back as "0.5", so the native parse probably accepts a comma.

isConstraint takes an index, not a name. It resolves the index through schema.GetReactantNames and uses XMLName, so the indices must match that order. Experimental data uses a "scale|t v, ..." string, and the getter returns an empty string when a reactant has none.

The tests should pin several things down:
- invariant formatting of the values
- the RTF wrapping when plain is false
- time set by the name "time"
- exceptions for a bad value or an unknown name
- values that survive a setText, for names that stay in the schema